Two local variable names in this form code are misleading. In the grid cell-click handler, the name holding the bit number computed from the clicked column is misspelled "regsiter", so it is hard to search for. In the Flash Firmware button handler, the variable holding the path to the TS3A227E firmware text file is named as if it pointed to an executable. Both names should say what they actually hold. Behaviour must not change.

In dataGridView1_CellClick, a local Byte takes the value 10 minus e.ColumnIndex and then drives the switch that chooses which bit to set. Its name, regsiter_bit_to_set, transposes letters, so a search for "register" misses it and readers stop on the typo. In Flash_Firmware_Click, path_for_exe holds Application.StartupPath plus the Launchpad files TS3A227E.txt path and goes into the "-w" argument for MSP430Flasher. The executable path is set separately on download_firmware.FileName, so calling the text-file path "exe" suggests the wrong file.

The fix is just to rename. The bit variable becomes register_bit_to_set at its declaration, its assignment and the switch. The path variable becomes path_for_firmware at its declaration and in the Arguments string. I keep the rest of the firmware handler, such as the -v -g -z [VCC=3600] flags, the quoting, the FileName line and the try block. I also leave the column-to-bit math and the row-range check alone, since they already work and this is not a behaviour change. I could fold the path straight into the Arguments string, but a named local reads more clearly next to FileName, so I keep one with a better name.

Both are locals, so nothing outside these two methods refers to them. Still, I should scan the file for any other uses of either old spelling. The compiler will catch a missed spot. No new test is needed. It is enough to check that clicking bit cells still toggles the same bits and that the flasher gets the same argument string.